In the WeldeVel app's debug screen, turning on "Enable diagnostics logging" and picking an application log level does not fully take effect. Ticking the checkbox only stores the setting; logging itself is not switched on until something else applies the settings. After a restart the stored log level is not applied, so the app's start-up, such as the login, is not logged at the chosen level. A tester who enables diagnostics at Info should see the level change logged right away, and should find the next start in the debug log. The settings test should check both.

Today the checkbox's ClickDelegate writes DiagnosticsLoggingEnabled into ApplicationSetting.Instance and calls Save(). Saving persists the flag but never reaches the client's live state. The client's settings-apply path copies DiagnosticsLoggingEnabled from the ApplicationSetting and then moves on to the theme. It never touches PocketLogger.LogLevel, so the stored DebugLogLevel is only honoured while the picker is in use and is lost on the next start. That is why logging enabled and set to Info gives nothing for LoginManager.Authenticate after a restart.

I can fix both halves through the path the client already has for applying settings. The checkbox calls ClientHelper.Instance.setApplicationSetting(ApplicationSetting.Instance, true) instead of a bare Save(). The second argument probably also saves, which I still need to confirm so the setting persists as before. The apply code then sets PocketLogger.LogLevel from applicationSetting.DebugLogLevel next to the diagnostics flag. I prefer this to setting the logger directly inside the click handler, which would still leave start-up unhandled. With one place that applies settings, the click and the launch behave the same. I need to check that setApplicationSetting is safe to call from the settings screen while it is open, and that setting the level before diagnostics is on is harmless.

The settings test in BackEnd.Tests extends its debug-log walk. It taps Debug logging, Enable diagnostics logging, Application loglevel and then Info. It asserts that the screen three steps after the debug logger opens contains "INFO - Loglevel changed to: Info". Because the walk is now longer, the MyDay server-URL assertion moves from index at + 6 to at + 9. The test then relaunches with the same home and opens the debug logger again through the first seven steps of that walk, without touching the checkbox. It asserts that the last screen contains "INFO - LoginManager.Authenticate". This pins down that both the flag and the level persist and are applied at start.